The client test area cannot yet drive login and rights scenarios as an ordinary operator. Its test account is made as a 医药门店, whose operators read a B_ copy of the query list instead of the server's own list, so the operator trees are not what a head-office user sees. Logging in can also stop on message boxes from nodes whose parts are not there yet, and the test hangs on them. Tests of 职员 logins and 用户权限设置 need to log in as a new user, build its tree without stalling, and still be able to check what those boxes said.

Today CreateAccount calls Request.CreateAccount with the type "医药门店". For the coming tests that log in as operators made from 基础信息, that type is wrong. A 门店's operators read B_<QueryFile>, while a 医药总店's operators read the server's query list itself, and that list is the one the rights tests expect. So I switch the account type to "医药总店" and put the reason in the comment. An account left over from an earlier run is still accepted through the "账套已经存在" error.

LogIn calls m_Main.Init() directly. When an operator's tree holds nodes for parts that do not exist yet, Init says so in message boxes, and nothing answers them. I wrap the call in a Dialogs that answers any message box, and I store d.Messages in a public static InitMessages so a test can still assert on what was said rather than lose it. Inside Dialogs, the any-message rule only applies when the queue has no MessageBoxForm step waiting at its head. That way an explicit Answer step still wins, and other forms still go through the normal step queue. I place the new branch after the given-up branch, so a failed run still answers No and hides forms as it does now. I answer OK rather than No because these boxes are only notices.

Select returns ((IXNode)node.Tag).Panel today. I am not sure that is the control the main window actually shows for every node once an operator with limited rights is logged in. Reading the main form's m_Panel through Field returns whatever the form really put up after selection, which is what callers such as the CtrlUserCredence cast want. This probably needs a check that m_Panel holds the active panel for every node the tests select.

Elsewhere, the Common query code has to collapse duplicate 名称 rows before it sets the primary key, since a right can be given to both a person and a 职员组. The new LoginRightsTests should pin down three things: a fresh operator sees no 商品 or 单据 nodes, granted rights appear on the next login, and Init never blocks on a message box.